The grid setup in tilescript's Start method is hard to read. The loop counters are declared and reset outside their for loops, and the tile position uses an awkward `-1 * row + -0.5f` form. Tidy it into plain, idiomatic loops so later edits are easier, with no change in behaviour.

Start allocates `cells` as a `columns` by `rows` array. It then walks `col` and `row` as floats, which are declared up front and reset to zero before each empty-initializer loop. At each step it instantiates `prefab` at x = col + 0.5 and y = -1 * row + -0.5, and sets layer 3, a collider and the "tile" tag. The outer declarations serve no purpose, because neither counter is read after its loop. So I can scope them inside the for statements. The y expression simplifies to `-row - 0.5f`, which is the same value.

I keep the counters as floats rather than switching to ints. The bounds compare against `columns` and `rows`, and the Vector3 math relies on float arithmetic. Changing the type would ripple into the many `(int)` casts and belongs in a separate cleanup. Iteration counts, positions and per-cell setup stay the same. A check should confirm that the same number of tiles appear at the same centres, for example the first tile at (0.5, -0.5, 0).